The UltraGauge main window no longer builds against the rest of the project. Its code still refers to the old action-handler interface path, the old way of reaching the shared profile/paths holder, and the old licence service, while the surrounding code now uses the UltraGauge namespaces and different accessors. The window should compile and behave as before: profiles load and fill the profile combo box, and the watermark hides only for an activated copy.

Right now the window's class declaration lists `MainWindowActions.IActionHandler` by a short path and also declares `IStyleConnector`. The generated partial for the same class names `UltraGauge.Actions.MainWindowActions.IActionHandler` and now drops `IStyleConnector`. I want both halves to agree, so I qualify the handler interface as `Actions.MainWindowActions.IActionHandler` and drop `IStyleConnector` here as well. Any leftover explicit `IStyleConnector.Connect` implementation in this class probably has to go too; that still needs a look. The loading code reaches `FilterHolder.PathsProvider` through `Instance()`, but the paths holder now exposes its singleton through `GetInstance()`. That affects both the `Initialize()` call, which has to run before data types, calculators and profiles are enumerated, and the binding source for `ProfileComboBox`.

The licence call currently goes through `LicenseService.LicenseManager.Instance().CheckLicense(ref isLicensed)`. The manager now lives in `Licensing`, so I call its `CheckLicense()` and then read the status into the same local through `GetIsActivated(ref isLicensed)`. The existing rule stays in place: the flag starts true and `markerImage` is hidden only if it is still true after the call. I am not changing what the window does with the result, only where the result comes from. A test should pin down three things. The window loads without errors. `ProfileComboBox.ItemsSource` is the paths holder's `ProfileList`, filled from the profiles folder. The watermark's visibility follows the activation state the manager reports.